A UI form proxy can end up in the wrong state when a form is closed while its hide is still running, or while setup calls are still waiting in the skip-frame queue. Then a hidden form can be marked as hidden after close, the hide-completion step may never happen, and a pending setup call can be lost. Closing mid-transition should leave the proxy consistent.

In the branch around line 235, one path starts hiding with BeginHidingForm(false). The other path, where a hiding job is already running, just returns and never subscribes to it. So HidingFormCompleted is never called for that request. I'll add a handler to _hidingFormJob.jobComplete there, so the caller's hide still finishes when the existing job does. Something still needs to check that HidingFormCompleted tolerates being called more than once and unsubscribes where that matters. In the hiding coroutine, after the wait loop, disableForm currently sets StatusState to formHidden and touches _formInstance even when _closed is set. A close during the hide should win, so I'll guard that with !_closed.

The skip-frame queue dequeues an entry before yielding. If _closed becomes true during that frame, the entry is dropped, and Count no longer reflects the call that is still pending. Peeking first and dequeuing only after the closed check keeps the entry queued. A test should cover three things. Close mid-hide must not set formHidden. A second hide request during hiding must still reach completion. Close between skip-frame entries must leave them queued.